Picking an item in the editor moves editing to Layer1, but the layer toggles can keep showing the tile layer as selected, so the panel disagrees with what clicks will do. The toggles should always match the active layer. The tile-painting test should also first confirm that a freshly loaded Forest has a tile in every cell.

When an item is picked, EditingUI calls ChangeEditingLayer(LayerEditing.Layer1) directly. That sets Editor.currentLayer, and the existing test only checks that value, but nothing moves the layer1 or tileLayer toggles. I plan to set layer1.isOn instead, so the switch goes through the toggle; its handler probably does the layer change, and the group probably turns tileLayer off. The item-selection test should then assert both toggle states alongside currentLayer, so the visible UI is pinned and not just the internal field.

Forest.Init also stops re-rolling magnification, so the noise grid now uses the value from SetDefault or Import. TileLayerPaintsAndErasesTheCellUnderThePointer assumes tiles already exist before it paints. I'll have it first count every cell in the 50 by 50 grid, using i % 50 and i / 50, and require all 2500 to have a non-null TileAt. Then a generation gap fails on its own and is not mistaken for a painting bug.